In the AI5 hero class, the array that holds the fire effect objects is named particleSystems, but it stores GameObjects taken from the children's ParticleSystem components, not ParticleSystem components themselves. Next to systemFire, which really does hold ParticleSystems, the name misleads readers. It should be renamed so the name says what the array holds, with no change in behavior.

Right now `systemFire` gets the `ParticleSystem` components from the children. The code then copies the `gameObject` of each of the first `COUNT_FIRE_PARTICLES` entries into `particleSystems` and deactivates it. During the update, when the hero enters `HeroState.attack` and the first object is not active in the hierarchy, every object in the array is switched on. When the hero leaves that state they are all switched off again. The logic is fine. The problem is only the name: `particleSystems` sits next to `systemFire` but holds a different type, so it reads like it would support `Play()` or `Stop()` calls. I could instead change the array to `ParticleSystem[]` and go through `.gameObject` at each use site, but that adds noise and changes nothing.

I'm keeping the field private, so renaming it to `particleObjects` only means updating its declaration, the setup loop, and the two toggle branches in this class. The loop variable `system` also hints at particle systems, but leaving it alone keeps the edit small. No test needs to change. A quick play check that the flames still turn on and off with the attack state is enough.